In the Android menu controller, two local variables have misleading names. In the method that updates the animations button label, the variable is named as if it held the robot button. In the shuttle seat handling, the seat component is named as if it belonged to a robot. Both should be renamed to match what they hold, so that readers are not misled when they maintain the menu logic. Behaviour must not change.

In MAJ_bt_robot, the local that receives Menu_main.get_button(Menu_Main_bt_Player_Anims) is called bt_robot. But it is the animations button, not the robot button. The method does check the robot button's state through Menu_main.Button_IsOn(Menu_Main_bt_Robot), and then sets the animations button's text to either Menu_Main_bt_Robot_Anims or Menu_Main_bt_Player_Anims. So the name bt_robot blurs the two buttons. Further down, the branch that finds the "myShuttle" object gets a DB_SeatOnMyOwnShuttle component and calls OffSeat() on it, yet the local is named classe_seat_robot. It probably came from copying the robot seat code. Renaming these to bt_anims and classe_seat_shuttle makes each name say what the variable holds.

I am renaming only the locals, not the method. MAJ_bt_robot is arguably misnamed too, but it may be called from elsewhere, so renaming it would need a check of every call site, and that goes beyond this cleanup. Both variables are method-scoped, so no other file is affected. I just need to update every use in the same scope: the null check and both SetText calls for the first, and the OffSeat call for the second. There is no behaviour to test. A compile and a quick check that the anims label still toggles with the robot button is enough.